In the holiday copy form, the calls that load each side's holiday list wrap the "true" flag in an explicit nullable constructor. That makes the two binding methods harder to read than other facade calls. The lists should load exactly as they do now, just written plainly.

ReBindLists_Left and ReBindLists_Right each fill a binding source from HolidayFacade.ListHolidays. They pass the year from their combo as an int? and the flag as new bool?(true). The explicit constructor adds nothing, because a bool literal converts implicitly to bool?. Other facade calls, such as SalesDataFacade.ListBrands(true, true), pass plain literals.

I'll pass true directly and leave the year argument's new int?((int)...) wrapping alone. That one carries a cast from the combo value, and rewriting it would be a separate cleanup. Changing the facade's parameter to plain bool isn't an option, since callers may rely on passing null there; I should probably check how it treats null. Behaviour must stay identical. A test only needs to pin down that both lists still bind the holidays for the chosen year, with the flag still true.